In FrmOrder, the scale-related and payment-flow handlers have opaque names like yh, yi, zc and zd. That makes it hard to tell what they do when reading where they are wired up. They should get descriptive names, and behavior should not change.

When the scale is linked (_dzc_is_link == "1"), this part of the form subscribes yh to _frmScale.lblWeight.TextChanged. If _dzc_show_type isn't "1", it also subscribes yi to _frmScale.TransfEvent. yh parses the weight label text, and yi takes a decimal from the scale form. Elsewhere, zc and zd are passed to DoWorkAsync: zc checks the sellout (guqing) setting and zd shows payment when the result succeeds. None of these names says what the method does, so I'm renaming them to ScaleWeight_TextChanged, Scale_TransfEvent, CheckSellout and ShowPayment.

This is a rename only. The method bodies and signatures stay as they are, so the delegate types still match. I'm renaming the methods rather than wrapping them in well-named lambdas, because renaming leaves no confusing originals behind. Every subscription and the DoWorkAsync call have to move to the new names together. I'll search the partial class for any other reference to yh, yi, zc or zd before building. A test would only need to confirm that weight updates and the payment flow behave exactly as before.